The pirate machete skill still calls the monster's health and damage members by short, unclear names that the Actor class is dropping in favour of its descriptive names. The skill should use those descriptive members and behave exactly as before: hurting non-boss monsters below full health by their current health.

Today the skill reads `bbo` and `bbn` on the target and calls `__n2f0fd1e89b8de1d57292742e` on it. In Actor, `bbo` only returns `hpRate` and `bbn` returns `curAttr.hp`, the same value as `Blood`. Both aliases are going away, along with the other terse ones in Actor. The sibling skills, such as the two killer skills and the petrify and affix skills, are moving to `ChangeState`, `HasBuffState`, `HasDebuffState` and `Blood` at the same time. So this file has to follow, or it stops compiling. I read the opaque damage call as `SetBeHurted`, and I keep its two false flags as they are.

I switch to the real members rather than keeping local aliases, because the whole point is one name per member. The exact float check against 1 stays as it is, in both `DoWork` and `CheckSkillCanEffectMonster`. It still reads `hpRate`, so a monster at full health and any `eBoss` are still skipped. A test should confirm three things: a damaged non-boss takes damage equal to its `Blood`, a full-health monster and a boss are left alone, and a dead monster is still rejected by the check.